On the screen where the order panel sits above the outright positions panel, the order panel is taller than the other screens' top halves. It gets squeezed, so parts of the order form are cut off. The order form should keep its full height and stay usable, with the holdings list still visible below it.

Right now the factory builds the order panel and the OutRightPositionPanel, wires FundAssetCombiChange and InsDoubleClick between them, and returns Split(order, position). Whatever Split does sizes the two halves without regard to the order panel's natural height, so the order form gets clipped. I'll wrap the order panel in an auto-scrolling Panel so it keeps its own size and scrolls when space is short. I pass that wrapper to Split and cast the result to SplitContainer, which probably holds for Split's return value but is worth confirming. I'm not changing Split itself, because other screens use it and they are fine.

On each Layout, when the container is taller than 300, I set SplitterDistance to the smaller of order.Height and split.Height − 150. That keeps 150 pixels, less the splitter's width, for the holdings pane. Below 300 I leave the splitter alone so a tiny window doesn't throw on an invalid distance. A test should check that the order form is never clipped without a scrollbar. It should also check that the positions pane keeps 150 pixels, less the splitter's width, when the window is larger than 300 high.